The platform libraries this BasicEnv application builds against have renamed several enum members and changed one return type. This file no longer compiles. Affected are the parameter change kinds, parameter data types, channel identifiers, transducer family, physical unit type and the frontend sound-recording setting. Please bring the file in line with the current platform API. Behaviour must stay the same: manual-entry handling, cloning of short and int parameter arrays, unit-conversion setup for both channels, and the sound-recording switch should all work as before. The application needs to build again without anything changing at run time.

Today the file refers to platform enum members that no longer exist. The manual-entry handler returns early unless the change is `ParameterChange.ValueChanged`. The setup-change handler switches on `ValueChanged`, `Reinitialized` and `DescriptorChanged`. The clone routines build per-channel copies with `ParameterDataType.Short` or `ParameterDataType.Integer`, depending on whether the stored array is `short[]` or `int[]`. The unit-conversion code reads the transducer family via `TChannels.CH1`/`CH2` and defaults `family3` to `TInput.F3121`. It also stamps `PhysicalUnit.Other` on each user object. Finally, the sound-recording switch writes `FrontendSettings.SoundRecording.Disable` or `Enable`.

The cause is purely the platform API. Those members have new names, and `GetCurrentTransducer(...).Family` no longer comes back typed as `TInput`. Neighbouring code is being moved to the same vocabulary: `ParameterChange.Value`, `ParameterDataType.Int16`/`Int32`, `FeedBack.Recording` and `SegmentState.Running`. The shared `dataTypeToParameterDataType` table now also lists `Int16`, `Int32`, `Boolean` and `None`. So I follow those names here and don't invent local aliases.

The mapping I intend is as follows. `ValueChanged` becomes `Value`, `Reinitialized` becomes `Undefined`, and `DescriptorChanged` becomes `ValueDomain`. `Short` becomes `Int16` and `Integer` becomes `Int32`, which matches the `short[]` and `int[]` casts that follow each clone. `CH1`/`CH2` become `Ch1`/`Ch2`. `F3121` becomes `Microphone`, `Other` becomes `SI`, and `Disable`/`Enable` become `Off`/`On`. For the family, I add an explicit `(TInput)` cast at both call sites and keep the local variables typed as before. The alternative is to change the type of `family` and `family2`, but those values flow into `UnitUserObjectForUnitConversion.TInput`. A cast keeps that assignment unchanged.

Some of these mappings are not obvious from the names alone, and they are where behaviour could drift. The "Reinitialized → Undefined" pair is one; the comment on the manual-entry handler says reinitialisation is ignored, and the switch treats it like a value change. "F3121 → Microphone" and "Other → SI" are the others. I have to confirm in the platform library that these members mean what the old ones meant. The same check applies to whether `ValueDomain` is really the descriptor-change notification. If `Undefined` turns out to be a catch-all rather than the reinit signal, the setup-change handler could start reacting to events it skipped before. The cast on `Family` also needs a look. If the new type holds values outside `TInput`, the cast silently yields an unnamed value instead of failing.

Other files in the same namespace need the same treatment, and several are being updated alongside. Examples are the scan state machine's feedback and segment states, and the `RelationSelector_AfterChange` call during project load. Any remaining reference to the old names elsewhere will surface as a build error, so a full build is the first check. The comments here still describe reinitialisation and descriptor changes in the old terms. I leave them, since they describe intent rather than member names.

A test should pin down several things. The manual-entry handler must react only to a `Value` change. `Value` and `Undefined` must drive the frontend's `SoundEnable` to `Off` when the recording mode is `SoundRecordingMode.Off`, and to `On` otherwise. `ValueDomain` must only mark the setup as changed. The cloned channel parameters must carry `Int16` or `Int32` and hold arrays of the same length as the source. For unit conversion, the test should check that both Ch1 and Ch2 parameters end up with the expected family, and that `PhysicalUnitType` is `SI` after the update.